Releasing a keyed (per-ID) operation lock currently also clears the shared global lock flag. If a keyed lock is released while another caller holds the global lock, the global lock is silently lost and overlapping Gantt operations can run together. Separately, the static table of keyed locks is read and written from concurrent requests with no synchronisation, so two callers can both claim the same ID or damage the table. Keyed and global locks should stay independent, and keyed lock bookkeeping should hold up under concurrency.

Right now the constructor path that takes the global lock sets the static HasLock to true, and keyed locks are tracked in the static _operationLockDictionary by LockId. ReleaseLock removes the keyed entry when there is a LockId, then unconditionally sets HasLock to false, and the comment says outright that this covers keyed owners too. So any keyed owner that releases wipes out a global lock it never held. I will have each instance remember whether it is the one that set HasLock, and clear HasLock on release only in that case. I set this marker next to HasLock = true, outside the ownership branch, so it follows exactly the instances that raise the global flag. ReleaseLock then tests that marker instead of clearing the flag every time. Keyed instances never set it, so they leave HasLock alone.

The dictionary is a plain Dictionary<int, object> shared across threads. AddLock does ContainsKey and then Add as two separate steps, so two threads can both see the ID as free. I will wrap IsLocked, AddLock and RemoveLock in lock statements on the dictionary itself. It is private and static, so it works as a monitor without adding a new field. Switching to ConcurrentDictionary with TryAdd and TryRemove would also work, but a plain lock keeps the type and the return semantics exactly as they are. HasLock itself stays unsynchronised, and I still need to check how its callers use it.

Tests should cover these cases. Releasing a keyed lock while a global lock is held leaves HasLock true. Releasing the global holder clears it. Calling AddLock in parallel with the same ID returns true exactly once. RemoveLock then lets the ID be added again.